When someone presses Stop during a batch debtor statement print, the batch should end cleanly once the debtor currently being worked on is reported done. It should not go on to the next debtor, should not send a finished print job, and should not leave an error in the message history. Stopping a long statement run is a normal user action, so it must behave predictably. Nothing currently pins that behaviour down.

clsDebtorAccountPrint.PrintBatchDebtorAccounts walks a list of debtor IDs for a period. It raises StatementProcesed with a running NumProcessed as each debtor is done, and FinishedGenerate when a job is produced. AbortProcess is the caller's way to stop. What I still need to check in the loop is where the abort flag is read. If it is only read before a debtor starts, a stop raised from inside the StatementProcesed handler might still let the second debtor through. It might also let the batch fall through to FinishedGenerate for the part already done, or an abort might surface as a message on the connection's chlHandler. The wanted rule is that the abort is honoured right after the current debtor's event returns, the job is dropped, and nothing is logged. Turning the abort into an exception would make it look like a failure, and that is what I want to avoid.

The test sets up two debtors, an open March period, and a section layout under DEBTOR_ACCOUNT_PRINTINGFORMAT. To build that layout it reuses the OrderFinancePrintTests helper, which has to become Friend. The handler calls AbortProcess on the first StatementProcesed. The test pins exactly one processed event with NumProcessed 1, zero FinishedGenerate events, and an empty message history. A stop pressed on the last debtor probably follows the same path, but I'll keep this test to the mid-batch case.